A local variable in the procedure-listing code is called `proc`, but it holds the parent `VmSolution`, not a procedure. In a lambda that iterates procedures, this reads as if a procedure contains procedures. A clearer name is wanted so the code is not misread during maintenance. Behaviour stays the same.

The code takes `DecorateSource` as an `IVmModule` and casts its `Parent` to `VM.Core.VmSolution`. It stores the result in `proc`, checks it for null, and then projects `proc.Modules.OfType<VM.Core.VmProcedure>()` into `Holder` objects, using `p` for each procedure. With both `proc` and `p` in play, the name suggests a procedure when the object is really the solution that owns the procedures. The comment above already says the parent must be a VmSolution, so the variable name contradicts it. I am renaming the variable to `solution`. That matches its type and the comment.

This is a rename of a local only. The cast, the null check, the `OfType` filter and the `Holder` fields (`DisplayNameA`, `HolderTarget`) stay as they are. When the parent is not a VmSolution, the code behaves as before, as the comment describes. No other file refers to a method-local, so nothing else needs to change. A test would only confirm the procedures list is unchanged, which existing coverage probably already does.